When a field in the body-action editor holds text that cannot be converted, such as a non-numeric event code, the save silently stops partway. Some fields get updated and the rest keep their old values, and the user gets no sign of it. The user should be told that the save failed and why.

FormToStruct copies the controls into _BodyAction inside one try block. The catch binds ex and then does nothing with it. A bad value, for example "1A" in txtCodiceEventoInviato, throws a conversion error. The copy stops at that line: fields assigned earlier keep their new values, and later ones, down to the priority bit in Flags, keep their old ones. The user never learns the struct was only partly saved. I keep that partial-copy behaviour for now, since making the copy all-or-nothing would mean restructuring every assignment. The smallest useful step is to surface the failure: the catch calls MessageBox.Show with ex.Message. I also reword the summary so it says the error stops the copy and is shown, not swallowed.

A test can set a dialer phone to type 2 so the event-code box applies, type "1A", trigger Leave, and assert that a message was recorded. That probably depends on the harness capturing MessageBox calls in Messaggi, which I should check.